The dialog's close button sometimes appears but does nothing when tapped. Whenever the dialog is configured to show the close button, tapping it should always dismiss the dialog, whatever other options are set, so users are never stuck with a dead button.

Early in view setup, the code sets `closeButton.Visibility` from `ShowCloseButton`, so the button shows whenever that flag is true. The click handler that calls `Dismiss()` is only attached much later, inside a nested block that also checks `ShowCloseButton`. That block sits within some outer branch, so on any path that skips it the button is visible but has no handler. That is probably the `IsOnlyView` path, though I still need to confirm the exact condition.

I will attach the handler once, right after the visibility is set, guarded by `ShowCloseButton`. I will also drop the later subscription, so no path ends up with two `Dismiss()` handlers. The later block can keep setting the button visible, which does no harm. A test should open the dialog with `ShowCloseButton` true under each mode, including `IsOnlyView` with and without the checkbox, and check that a single tap dismisses it. It should also check that the button stays invisible and unwired when the flag is false.